Two gameplay bugs need fixing, each with a test. First, players spawn in the wrong place when the root of a first pattern is itself the lowest block. The right player's spawn is also measured against the left pattern's height. Each player should stand half a unit above the lowest block of its own first pattern, root included. Second, oxygen passes through a hole even when the sender has no oxygen or is still in the shooting cooldown. It should pass only when the sender holds oxygen and is ready to shoot.

In PlayerSpawner, the position variables for both sides start as an empty Vector3. They change only when the loop over a pattern's children finds a block lower than the first entry. GetComponentsInChildren returns the root first, so if the root is already the lowest, the spawn point stays at the origin. The right side also seeds its starting height from _transformChildrenLeft[0], so its comparison uses the wrong pattern. I'll seed both the y value and the position from the first entry of each side's own list. That keeps the existing loop and covers the case where nothing is lower. In Shooting, the oxygen hand-off checks only that the linecast hits the hole and that no asteroid is in the way. It never checks whether the sender has oxygen or has finished its cooldown. I'll add oxy.hasOxygen and shootTimer >= coolDown to that same condition, next to the existing checks.

For the spawn test, I'll reload with time frozen and raise every child of both first patterns by 5 units in local y, so each root becomes the lowest block. After one frame, each player must sit at its own pattern root plus 0.5 in y. Before the fix this fails because the position stays at the origin. For the oxygen test, the existing sequence now collides with the cooldown. I'll set coolDown to 0 on player one before the first transfer.

Then I'll check both new guards. Player two pressing its key during its cooldown must not give oxygen back. Player one, now without oxygen, pressing S must not play BreathSource again. Counting matches with a regex and asserting a single one captures that.